The scene test for the sun-ray camera's final effects depends on whatever quality tier the host machine happens to run at. That makes it flaky across machines. It should force the high tier while it runs, then put back the tier the machine had before, so other tests see nothing change.

In FxTests there is a private static helper, Tier(). It reads MURoot.MUQualityMgr.CurQualityType() and uses it to index an array of Lua calls on PelvaVio.LuaRoot.MUQualityMgr. The result is the Lua snippet that would reapply the current tier, such as HeightQuality() or LowQuality(false). The SceneTests test that steps the engine with a GRLightCamera needs the same thing. It has to capture the current tier, switch to HeightQuality(), and restore the saved tier in its finally block.

I'd rather not copy the index-to-Lua table into SceneTests, because the two copies would drift apart. So I'll make Tier() internal and call it as FxTests.Tier() from the other test. The behaviour of Tier() stays the same.

The tier has to be captured before the try block, so the finally block always has a value to restore, even if the quality switch itself throws. Both the second and the third entries map to MidQuality(). That means restoring only comes back to an equivalent Lua call, which is probably fine. The scene test should pin down that the final effects render at the high tier regardless of the host's own setting.